The local variable that holds the trimmed framework install root path is named `str`. That name says nothing about what it holds, so the separator-check logic is harder to read than it needs to be. It should get a descriptive name, and behavior should stay exactly the same.

When the directory at `fwInstallLoc` exists, this code assigns it to `_FWInstallRoot`, trims it into a local called `str`, and checks whether that trimmed value ends with `Path.DirectorySeparatorChar`. The comments explain why. Version folder names like v2.0.50727 are appended directly, so the root needs a trailing separator. Because the local is called `str`, a reader has to trace back to learn that it is the trimmed install root. I'm renaming it to `trimmedInstallRoot`, which states both where the value comes from and that it has been trimmed.

This is a pure rename. The `EndsWith` condition and the surrounding branch keep their exact logic. I'll still check every other use of `str` later in this branch before I rename, so that no reference is left dangling. The compiler will flag any that I miss. Because behavior does not change, no new test is needed. Existing tests that cover resolving the install root should simply keep passing.